When a session that ran in XML tool-calling mode is loaded again, its replay is wrong. The assistant's stored text still carries the raw `<tool_call>` markup, so clients see that markup instead of tool calls. The stored "[Tool Results]" user messages also replay as if the user had typed them. Loaded and resumed sessions should show the assistant's plain text and its tool calls, the same way function-calling sessions already do, and should hide the stored results.

Today the ACP replay in AcpServer skips only System messages. It then walks each message's Contents as stored. In XML mode the assistant turn is one TextContent holding the model's raw output, markup included. The tool outputs come back as a user message starting with "[Tool Results]". So a load emits an agent_message_chunk full of `<tool_call>` tags and a user_message_chunk holding the results. No tool_call update is sent. The TUI's session history in WelcomeRenderer already hides "[Tool Results]" user messages, but it shows the assistant markup verbatim. I want one shared step that splits stored assistant text into TextContent and FunctionCallContent. ToolCallXmlParser already does that parsing, so a static SplitContents on it is the right place. Both the replay and the renderer can then read it, and the XML-mode storage format stays as it is. Non-text contents pass through unchanged, so function-calling sessions are unaffected.

In the server I also skip user messages whose text starts with "[Tool Results]", matching the renderer. The ACP test drives EchoChatClient with "Writing.\n" plus a Write call, closes the session, and loads it. It then pins the ordered updates: the user chunk, "Writing.\n", the tool_call titled "Write b.txt", the trailing "\n" chunk, and "done". The test shows that the markup is gone, the call is a real tool_call, and no results replay as user text. A TUI test checks the same for ChatRenderer.WriteSessionHistory.